Clicks on entities that use their appearance bounds for hit testing land in the wrong place. The hit area is sized from the location-space bounds, but those bounds are applied in the entity's own scaled local space. The clickable area should match what the player sees.

When no explicit Bounds are set on BoundsHitTestBehaviour, the local hit area comes from EntityLocationAppearenceVC.LocationAppearence.Bounds: an origin of zero and that bounds' Size. That size is in location pixels. The entity, though, is scaled so that its graphics fill those bounds, so in local space the visible area spans the graphics' own size, not the location size. Whenever the graphics' native size differs from the appearance bounds, the hit rectangle is scaled twice and ends up larger or smaller than the drawn item.

The fix is to take the size from appearenceVC.Graphics.LocalBoundsStatic.Size when Graphics exists, and to fall back to bounds.Size when it doesn't, so entities without graphics behave as before. Explicit Bounds still take precedence and are not touched. I'm not scaling the location size down by the transform because the graphics' local bounds already give the right answer directly. A test should click at the edges of a scaled entity, such as the Intro Key, and check that clicks inside the drawn area register and clicks just outside it do not.